When a file in a batch fails partway through splitting its messages into output files, the tool keeps writing more split files for that file. It also carries the half-built compressor into the next file, so that file's archive can pick up leftover entries from the failed one. A failed file should stop being processed at once, and the next file should begin with an empty archive.

Right now the inner while loop over NewMessageBase runs until count passes NewMessageBase.Count. It goes on building output files of at most 50 messages and adds them to zip even when oResult.Success has already turned false. The outer loop around it also goes on to the next message type. At the end of each file, the compressor comp is zipped and disposed only on success. On failure it is left as it is, and the comment says it is reused for the next file. So entries from a failed file can leak into the next file's archive. That is probably the real source of odd archives.

My plan is to add oResult.Success == true to the while condition and to break out of the enclosing loop once the while exits with Success false. Then I add an else branch that disposes comp when it is not null and sets it to null, and I rewrite the comment to match. I prefer disposing on failure over clearing entries inside the loop, because the success path already sets comp to null, and the else branch gives the failure path the same fresh-start rule. A test should make one file fail partway and check two things: no further split files are added for it, and the next file's archive holds only that file's own outputs.